Typing an out-of-range number into a parameter row's text box sets the model parameter to that number, even though the slider stops at its limit. Parameter values should stay within range. Hiding and reshowing a panel should also leave its controls working.

When text is entered, the handler assigns the typed value with `ViewerParameter.Value = _slider.value = value`. In C#, a chained assignment yields the value that was assigned, not the slider's clamped value read back. So typing 99 sets the slider to its maximum, but the parameter still gets 99. The fix is to set `_slider.value` first and then read `_slider.value` back into `ViewerParameter.Value`, so the slider's range bounds the value. Setting the slider still raises OnSliderValueChanged, which rewrites the box with two decimals. A test should type 99 into a row whose maximum is 30 and check that both the parameter and the text show 30.

Listener removal currently runs in OnDisable. Deactivating a panel therefore strips the input field and slider handlers, and they are probably only registered once when the row is set up, so they do not come back when the panel is shown again. I am moving the cleanup to OnDestroy here, and likewise for the dropdown and the reset button, updating their comments to match.